The menu-item list classes in the HA_11_22_0401_FMP5x device model live in a namespace that contains a `BrinoLin` segment (`ZenbeFen.Components.BrinoLin...`). Inside that namespace, references to the top-level `BrinoLin` libraries can resolve to the wrong namespace. The result is either a build failure or a fragile build. These files should always bind to the root `BrinoLin` namespaces, such as Extension, BasicDataTypes and Infrastructure.Localization. This must hold in every menu-item file for the device, without renaming namespaces or changing what the menus contain.

Each of these files declares `namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x` and puts its `using` directives inside that block. C# resolves a name in a using directive inside a namespace by searching the enclosing namespaces first. So `BrinoLin.Extension.EDDDataTypes.ListItem` is found as `ZenbeFen.Components.BrinoLin`, and the compiler then looks for `Extension` under it instead of under the root `BrinoLin`. The same trap applies to the fully qualified type argument in `DataObjectReferenceValue<BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Image>`. That one is probably written out in full because `System.Drawing` is also imported and has its own `Image`.

I'll prefix every such reference with `global::`, covering both the five using directives and the `Image` type argument. Moving the usings outside the namespace would fix the directives, but it would not fix the qualified name inside the method body. Renaming the namespace would touch far more than necessary. `global::` is explicit and works the same way wherever it appears. Nothing else changes: the menu list contents, the resource keys and GUIDs, and `Font` and `System.Drawing.Color` all stay as they are.

The same header and image line repeat across many sibling menu-item files in this device model, so every one of them needs the same edit. I should still search the project for any remaining unqualified `BrinoLin.` references inside this namespace. The real check is that the project compiles, that `Image` binds to the data-object type and not to `System.Drawing.Image`, and that the returned `MenuListItem` arrays come out identical to before.